When a branch runs more than one cashier shift in a day, the end-of-day report leaves out the later shifts. Closing the day after two shifts should print a report covering both shifts' opens, closes, sales and cash totals, with the day's batch range running from the first shift through the end of day, so the day's figures are complete.

DoEOD closes any open cashier, confirms open bills, and inserts a TChrTrn row of type 6. It sets that row's chrtrnBatch and chrtrnOpenBatch to @batch, which it takes as one more than the highest chrtrnBatch among type-6 rows of the branch. End-of-day rows are therefore numbered apart from the cashier rows. On a first day with two shifts at batches 1 and 2, the end of day also gets batch 1. The business-day list in szSQL_GetEODList describes each day as running from its first opening batch to its end-of-day batch. With that numbering, the range stops at 1 and drops the second shift. I think the cleanest fix is to take the next batch from all TChrTrn rows of the branch, not only type 6. The end-of-day batch then always comes after every shift it closes, and the range logic can stay as it is. Renumbering at report time would be the alternative, but it would spread the problem into every reader.

The doc comment on szSQL_GetEODList says end-of-day rows number their batches apart from the cashiers'. That has to go, and the DoEOD summary wording should match it. Any other code that assumes separate numbering for type-6 rows still needs a check. The existing end-of-day test should be widened to cover two shifts, and I'll replace its check that the end-of-day batch is 1. It should pin the move sequence "1:100.00 2:-112.30 1:50.00 2:-62.30 6:0.00" and chrtrnLasttrnhdrid equal to MAX(trnhdrid). In the printed report it should expect both open/close pairs in order, "Batch : 1 - 3", SOUP x2, and CASH (2) of 24.60.